The timed-mode values that target hider commands use are named after positioning: "position as soon as possible", "position after" and "position before". For a pop-up that shows, hides or parks, those names are misleading. I want names that say whether a command takes effect at once, starts at its time, or is complete by its time, with behaviour unchanged.

In PopUpMock the queued animation loop switches on popupAnimation.Mode. PositionAsSoonAsPossible applies the resolved command straight away and continues. PositionAfter and PositionBefore each apply the command at once when its time is already past. Otherwise they fall through to the delay calculation, which runs for every mode except PositionAsSoonAsPossible. The logic is fine; only the vocabulary is wrong. I am renaming the enum members to Immediate, Initiate and Complete and keeping each branch exactly as it is. I am not adding aliases or an extra mapping, because two names for the same thing would just carry the confusion forward. The comment that says the before case is handled like the after case needs the new names too.

Every other use of TimedMode has to move over as well. That includes the new TargetHiderAnimation, whose default is Initiate, and probably any serialised or string forms, which still need a look because renaming breaks name-based parsing. Tests should check that behaviour per mode is unchanged. Immediate must never be delayed, and a past time in Initiate or Complete must apply at once.